The cart item controls fail when the shop's currency symbol is longer than one character, such as "Rs". Adding, reducing or removing an item reads the current subtotal back from the displayed text, and with a multi-character currency that read breaks, so the subtotal cannot be updated. The subtotal and removal handling should work for any configured currency, while single-character symbols like "$" or "£" keep working as they do now.

Every place in this cart item control that updates the subtotal reads it back from text shaped like the currency, a space, then the number (the subtotal is written as globalClass.PosCurrency + " " + value). To get the number it calls Split with globalClass.PosCurrency.ToCharArray() and parses index 1. That splits on each character of the currency separately. With "$", "$ 12.5" gives "" and " 12.5", so index 1 is right. With "Rs", the R and the s each act as separators, giving "", "", " 12.5", and float.Parse gets an empty string at index 1 and throws. This affects the add-to-cart path, the decrease path, and the remove path, where both totalPrice.Text and subTotalField.Text are split.

The fix is to split on the whole currency string with the string overload of Split, so "Rs 12.5" gives "" and " 12.5", and index 1 holds the number whatever the symbol's length. I would rather not strip a fixed number of leading characters or trim the symbol by hand, because matching the exact format used to write the text keeps the reading and writing in line. The string overload of Split probably needs a newer .NET target, so I should confirm the project has it. The dashboard parses the subtotal the same way, and its comment even notes the multi-character problem, so it needs the same change.

A test should set PosCurrency to "Rs" and check that adding, decreasing and removing an item give the right subtotal, then do the same with "$" to confirm single-character symbols are unchanged.